The map scene never initialises itself when it loads. Its sub-panels (upper and bottom bars, centre, setup, collection, messages, market, gift, battle, adventure, redeem code, adventure result, FAQ, newbie guide, not-enough-life, friend list) are not looked up, not initialised and not wired to their handlers. Nothing starts the web calls, and the player can act on the map before the message list has arrived. The scene should come up with only the loading cover showing. It should unlock once the message list is read. It should show the newbie guide when it applies and refresh the cat album when needed. After returning from an adventure battle, it should reopen the adventure panel on a win or end the adventure on a loss. The setup panel's buttons also need handling: close and save, save, go back to the home page with confirmation, and open the FAQ.

The map controller declares references to every sub-UI component, including uiManagerUpper, uiManagerBotton, uiManagerNoEnoughLife, uiManagerFriendList and the rest. It has response handlers such as onCenterResponse and onAskMessageResponse. But no start-up routine fills those references or hooks the handlers up, and no onSetupResponse exists. So on scene load nothing is bound, the callbacks stay unset, and the setup panel's buttons go nowhere. The other scenes, the cat house, home and game, are getting the same kind of Start at the same time. I want the map to follow that pattern so all scenes bootstrap the same way.

In Start I fetch each component from gameObject and call init() on each one except webAPI, uiActionDirector and soundMaster. I assign each cbFunc as Callable.From(handler), which matches how the game scene now wraps onStartEndResponse. I disable every optional panel so only the upper bar, bottom bar, centre and loading cover are live.

The map must stay locked until the message list comes back. I set status to -1, show the loading cover with setInitShow(true), fill the upper bar and call webAPI.requestReadMessageList(). The comment I leave says the unlock happens on reply 1 of the web response. I still need to check that onWebResponse really moves status to 0 and hides the loading cover for that reply; otherwise the scene stays locked forever.

Next come the start-up checks. If DataStore.userProfileData.newbieStep is 0 or above, I enable the newbie component and call ui_Newbie.setData(). If updateAlbum is false, I call UpdateManager.updateData_NewCatAlbum().

The return-from-battle flags are the tricky part. bSwitchToAdvantageUI and bForceStopAdvantage must not act while the loading cover still holds the map. Handlers like onSetupResponse refuse input unless the status and sub-status checks pass, and the slide animations would clash with the cover. So rather than acting in Start, I run a coroutine that yields until status reaches 0 and then consumes each flag.

On a win, the flag is cleared and onCenterResponse(1, 0) reopens the adventure panel, reusing the same path a tap would take. On a loss, I set currentAskCmd to 2 and bIsSystemMessage to true, then call onAskMessageResponse(3, 0) to run the confirmed stop-adventure branch. That depends on what onAskMessageResponse does for command 2 with reply 3, which still needs a look. Both flags are cleared before acting, so a re-entry does not fire them twice. If status never reaches 0, the coroutine just keeps waiting, which is acceptable.

onSetupResponse ignores input while an action is running, while a system message is up, or unless status is 1 and subStatus is 0. Command 0 saves the profile, slides the panel out, disables it and sets status back to 0. Command 3 saves silently. Command 4 asks "您確定要回到首頁嗎?" with currentAskCmd 1. Command 5 sets subStatus to 2 and slides in the FAQ.

Tests should pin down several things. The map must ignore input until the message list reply arrives. The newbie panel must appear only when newbieStep is 0 or above. Each return flag must trigger exactly once, and only after loading ends. The setup close must save the profile and return status to 0.